A few methods in the geo data abstraction layer store a result in a local variable only to return or add it on the next line. The extra temporaries make the code noisier than it needs to be. The goal is to tidy these spots without changing behaviour.

Three places follow the same pattern. The weighted interpolation ends by dividing retValSum by weightSum into a local called retVal and then returns that local. The method that builds tmpNewPoint stores the result of calcInterpolatedValue in interpolatedValue before returning it. The route loop calls getValue into a local named height and only then adds it to retList. In each case the local is used exactly once, right away, so it adds nothing to readability. I plan to return the expression directly, or pass it straight to Add.

The order of evaluation stays the same: the division, the interpolation call and getValue each still run once, at the same point. The division-by-zero case when weightSum is zero behaves as before. Nothing outside these methods depends on the locals, since they are method-scoped. Existing tests of interpolated values and of the height list along a route should still pass unchanged. No new tests are needed beyond confirming identical outputs.